The role code fails to compile: the coin-rewards skill check is written twice in the quality-adjustment logic, and both copies declare a local with the same name in what the compiler treats as one scope. It should build again, with quality adjustments working exactly as before.

In the quality-adjustment code, the NORMAL branch and the HIGH branch each declare `var skillId = (int)SKILL_ID.COIN_REWARDS_UP`. Each then passes it to `rd.IsSkillOnRole` and, if the skill is on the role, subtracts 15 from that quality's entry in `arrayQuality`. The two declarations probably sit in the same declaration space, such as sections of one switch that share a scope, or blocks nested under an enclosing declaration of the same name. The compiler then rejects the second one as a duplicate local.

The local adds nothing beyond naming a cast, so I'll inline `(int)SKILL_ID.COIN_REWARDS_UP` directly into both `IsSkillOnRole` calls. Renaming one variable or wrapping a section in braces would also compile. Inlining is simpler, though, and leaves no name that a later branch could collide with again. The subtraction of 15 and the earlier subtraction of 10 are unchanged. A quick test should confirm that, with the skill present, the NORMAL and HIGH entries each drop by 15 relative to a role without it.